The packet deserializers for the chat messages, item acquisition, date/time and notice packets always report success, even when a field fails to read from the message. A truncated or malformed packet therefore looks valid, and callers go on to use half-filled data. Each Read for these packets should return false whenever any of its fields, including every entry of the option array, fails to read, so callers can reject bad packets.

Right now each Read method collects per-field results into locals such as success1, success2 and so on, and then ignores them and returns true unconditionally. For PacketChstMassage and PacketItemAcquire it is worse: success3 is declared inside the loop over the 10 option entries, so it is scoped to each iteration and thrown away, and there is nothing outside the loop to report. The fix is to return the conjunction of all the per-field flags, and for the option loop to hoist success3 out of the loop, start it at true, and AND each element's result into it.

In the loop I put the Read call before the existing flag (msg.Read(...) && success3) on purpose. If I wrote success3 && msg.Read(...), short-circuiting would skip the remaining reads after the first failure. That would change how far the message cursor advances and would leave later option entries unread. With my ordering every read still runs, exactly as today, and only the reported result changes. The same holds for the other fields, because they are read into separate locals before the final expression. outparam is still assigned in every case. A test should feed a message truncated partway through the options, and separately one truncated before the last field, and expect false. A complete message should still return true. Callers that depended on the old always-true result probably need a look.